In hurdle_Enable_disable, the Invoke callback that re-arms again_flag is named abc, which says nothing about its job. Several other scripts use the same abc name for unrelated callbacks. I want it renamed to describe what it does, with no change in behaviour, so readers can follow the reshuffle cooldown.

In Update, the code checks whether the player is within 10 units of readjust_using_this_obj while again_flag is set. If so, it clears the flag, schedules abc through Invoke after 10 seconds, and calls re_adjust. All abc does is set again_flag back to true, so the reshuffle fires at most once every 10 seconds and not every frame. The name hides that, and the comment in Update has to spell it out. I'll rename the method to rearm_again_flag and update the comment to match.

Invoke looks the method up by its string name, so the compiler won't catch a mismatch. The string literal in Update has to change together with the declaration, or the flag never re-arms and the reshuffle stops after its first firing. Some other scripts also have methods called abc, but each lives in its own class and is reached by its own Invoke string, so renaming this one doesn't affect them. Scene or animation events that call abc by name on this component probably don't exist, but that's worth a check. A useful test is to approach the trigger twice, more than 10 seconds apart, and confirm re_adjust runs both times.